The `#if REPEAT` guard comments in the `*_Search` partial classes still say the guarded members are "built in" a `<Name>_Search.2.cs` file. That name no longer matches the generated criteria files, so the comments mislead anyone looking for the real definitions. They should point to the correct file.

In this file, three blocks sit under `#if REPEAT`: the `SysDataSP` property defaulting to "dbo.sp_tbVehicleRegistrationRates_API", the paired `EntryID_1`/`EntryID_2`-style criteria properties, and `Search()`. Each comment says the real copy is built in `VehicleRegistrationRate_Search.2.cs`. The generated partials now go by the `.Criteria.cs` suffix, so the pointer is stale. I am changing only the comment text to `VehicleRegistrationRate_Search.Criteria.cs`. Since `REPEAT` is probably never defined, these blocks don't compile either way, and behaviour does not change.

I could delete the dead blocks instead of repointing them. But they serve as readable reference copies, and removing them would be a much larger and riskier edit across many models. The same text swap goes into every other `*_Search` file that carries this comment, such as Contract, TaxAudit and Visitor.

A build is enough to confirm nothing moved. I should also still check that each named `.Criteria.cs` file actually exists.